The single-instance startup code has spelling mistakes. The method that enforces one running copy is misspelled, and so is its mention in the header comment and the comment at its call site. A fallback comment also says the window title is "Legion Arena" when the lookup uses "NordaDex". These should be corrected so the code reads accurately and is easy to search.

Main first calls a private static method named SigleWindow, with the comment "Signle window" above the call. That method takes a named mutex and, when another copy already holds it, tries to bring the existing window forward. If no saved handle is found, it falls back to NativeAPIs.FindWindow(null, "NordaDex"). The comment just above that call says the lookup is by the title "Legion Arena", which does not match the code and would mislead anyone debugging why the window isn't found. The misspelled method name also appears in the file header. Nobody could find the method by searching for the correct spelling.

I'll rename the method to SingleWindow and update its one call in Main, the header comment and the call-site comment together. The method is private, so nothing outside this class can refer to it, and no other file needs to change. I'll rewrite the fallback comment to name "NordaDex" and fold it onto one line. Behaviour stays the same: the mutex logic and the FindWindow argument do not change. The only check needed is that the project still builds and that a second launch still brings the first window forward.